When any signal other than the first is edited in the TCAS menu, its settings end up associated with the wrong receiver table. Whichever signal changed, the code always picks receiver table 2, so edits to signals 1 through 5 are applied against signal 0's table. Each signal should use its own receiver table: signal n should map to table n+2, for MLAT and for the other E-processor alike. The same faulty mapping exists in two places in this file, and both need fixing so that every signal's changes land where they belong.

The code has two switch blocks, near lines 162 and 584, with the same structure. Each case from 0 to 5 first calls AcceptChanges on currentSettings.datasetTCASMenu.Tables[k+1] for the signal that changed. It then sets iNewTable through a ternary on WhichEProcessor == eEProcessor.MLAT. Both arms of every ternary give 2, so iNewTable is 2 for every signal. The comment says so directly: every signal uses receiver table 2. After the switch comes another switch on WhichEProcessor, and that code probably reads iNewTable to decide which receiver table to act on. I still need to check how iNewTable is used there.

The cause is clear. The table used to accept changes moves with the signal index, but iNewTable does not. Signal 0 accepts Tables[1] and targets 2, which matches the intended n+2 pattern. Signals 1 to 5 accept Tables[2] through Tables[6] yet still target 2 instead of 3 through 7. The fix is to set iNewTable to k+2 in each case and to rewrite the comment to describe that rule.

I could replace the whole switch with arithmetic, since AcceptChanges uses k+1 and the target uses k+2. I could also drop the redundant ternary, because both of its arms are equal. I will do neither. The ternary on WhichEProcessor suggests MLAT and non-MLAT may be meant to use different tables at some point. Keeping the per-case, per-processor form leaves room for that. It also keeps the change to the values themselves, which is easier to review. For now I give both arms the same value in each case, since nothing indicates the two processors should differ. Case 0 already has the right value, so only its comment changes.

Both blocks need the same edit. Fixing one and not the other would leave a code path that still sends every signal to table 2. I also need to check that the dataset holds at least eight tables, so that indices up to 7 are valid. Any code that assumed iNewTable is always 2 needs a look too, for example the code after the WhichEProcessor switch, which may index into Tables using iNewTable.

A test should change each signal index from 0 to 5 and confirm that iNewTable, or the receiver table that is actually refreshed, equals the index plus 2. It should do this with WhichEProcessor set to MLAT and to a non-MLAT value, and it should cover both code paths. It should also confirm that signal 0 still resolves to table 2, and that changing one signal leaves the other signals' receiver tables untouched.